The PSD settings config file carries stale using directives, including namespaces written without the FenroNor root, a ConfigsBase import and a static ObjectExtensions import. They clutter the file and may break or muddy the build. Clean them up without changing how PSD settings behave.

The file lives in FenroNor.PlantProjectConfig.Configs.PSDSettings, but it imports PlantProjectConfig.Configs.PSDSettings.BaseData, PlantProjectConfig.Configs.Settings.GeneralSettings and PlantToolsCommon.ConfigsBase without the FenroNor prefix. It also has a static import of PlantToolsCommon.ObjectExtensions. That static import seems to lean on the PlantToolsCommon alias declared in the same block, and I doubt a using directive can see an alias declared beside it. These imports probably do not resolve, or point nowhere useful. The config base type is now reached as FenroNor.PlantProjectConfig.Configs.ConfigsBase elsewhere, which suggests the PlantToolsCommon.ConfigsBase import is a leftover. The same cleanup is under way in the BaseData files and the PL settings files.

I am deleting these imports rather than rewriting them with full names, because the file should not need them. Before I do, I still need to check whether anything in the file uses BaseData types, GeneralSettings types or ObjectExtensions helpers. If it does, the correct FenroNor-rooted import has to stay. The remaining imports stay as they are, including FenroNor.AcPlant.Project, log4net, the project manager and the logger. A test should show that the project compiles cleanly and that PSD settings still serialize and deserialize to the same XML.